When the host runs in mobile mode, the menu scene is still assembled from the desktop menu scripts, so the touch-screen menus are never exercised: no phone main menu, options, stats or help screens. We want mobile mode to build the menu manager with the phone menus in each MenuManager.Menu slot, keeping the shared versus lobby and login. Then the phone build's menus can be driven by taps and tested headlessly, like the desktop ones.

Right now the host always maps DesktopMenus onto menu GameObjects by index. Index i below 13 is named after the MenuManager.Menu value, and anything past that becomes "TWO_PLAYER". The desktop table leaves slots 6 and 10 null, and those are the stats and help positions. So even with the Mobile flag set, the phone scene has desktop GUI scripts and no stats or help menus at all. The fix that follows the existing pattern is a parallel MobileMenus table in the same index order, chosen by Mobile at the point where the menus are built. I keep GUI_VersusPlayers and GUI_MenuLogin, since they are shared. The mobile table has 13 entries, so no TWO_PLAYER menu is made, which is right because the phone has no two-player screen.

The mobile scripts probably start disabled. So MenuManager has to enable the GUI_MenuBase components whenever it activates a menu, not just call SetActive. InputManager also has to treat a touch that has ended as a menu action. The test harness needs touch and drag commands that set touches and mirror them onto the mouse. Tests should check three things. A tap reaches MAIN with Mobile_MainMenu enabled, and Play then Cavour loads that level. Choosing an options value persists SfxVolume. After a restart that same value shows as selected.